On the past-tense homework form, nothing happens when a student uses it. The operation button does not load a question or start the countdown. The timer never ticks. Typing an answer does not enable the answer button, and clicking that button does nothing. The code also encrypts answers with a placeholder key, so saved results probably cannot be read with the key that the other homework forms (present, TIC, decimals) use. The form should respond to its controls like the others do, and it should store answers with the same shared key.

The form C1DevoirPastTense has four event procedures: BtnReponse_Click, BtnOperation_Click, Timer1_Tick and Reponse_TextChanged. Each one has the right signature, but none has a Handles clause. Unless something else wires them up at runtime, they are never called. So BtnOperation never starts Timer1 or copies the duration from ListView4 into Chrono. Chrono.Text is never decremented. BtnReponse never copies Tampon1Ok into ReponseOk and never records the answer. Typing in Reponse never sets BtnReponse.Enabled to True. The same gap shows up in C1DevoirPresent, C1DevoirTIC and C1DevoirDecimaux, and those are being fixed the same way. I want this form to match them.

I'll add a Handles clause to each procedure, naming its control and event: BtnReponse.Click, BtnOperation.Click, Timer1.Tick and Reponse.TextChanged. I prefer this to adding AddHandler calls in Load or the designer file. It keeps the binding next to the handler and matches what the sibling forms are getting. For this to compile, the four controls must be declared WithEvents. The Windows Forms designer normally does that, but I still need to check the designer partial for this class. I also need to confirm that no AddHandler for these events already exists there or in Load. If one does, each click or tick would run twice. Chrono would then drop by two per tick and the answer would be recorded twice.

The second problem is the DES key. Every block that encrypts Reponse.Text and ReponseOk.Text before adding them as history subitems builds its key from the literal "XXXXXXXX". That happens in the answer-button path and again in the timeout path inside Timer1_Tick. The other forms are all moving to "abcde123", and whatever reads these results back probably expects that one value. I'll use the same eight-character string in every block on this form. That covers both variable families, cleSecreee and cleSecreees, in both branches of the answer path and both branches of the timer path. If I miss one block, one branch would write entries that differ from the rest, and that would be hard to spot. The comment says the key must be eight characters. "abcde123" has eight ASCII characters, so it is eight bytes in UTF-8, which is the length the key and IV assignments need.

I considered moving the key into one shared constant. But the sibling forms each repeat the literal inline, and this change is meant to bring them into line, not restructure them. So I'll keep the literal in each block for now. A shared definition can come later across all forms together.

For edge cases, Timer1_Tick decrements Chrono.Text and then runs its timeout branch. Once the tick is wired, I want to confirm that branch stops the timer. Otherwise the countdown would keep going below zero and record results again and again. BtnOperation_Click reads ListView4.Items(0).SubItems(2), so the option file has to be loaded before the first click, or it fails on an empty list.

A test should open the form, click the operation button, and check that the timer is running and Chrono shows the configured time. It should type into Reponse and check that BtnReponse becomes enabled. It should click BtnReponse and check that exactly one history row is added. It should also check that the encrypted columns decrypt with the shared key and give back the typed answer and the expected one. Letting the timer reach zero should add exactly one row through the timeout path, with the same properties.